On the environmental protection tax return, picking a pollutant whose entry in the code list has no equivalent value (for example 煤矸石) causes a crash when the measured concentration is below the standard. Today that happens in the 30% or 50% reduction band, where a divide-by-zero error escapes the form. The row should still get the correct reduction-band text and code, with 0 as the reduction amount, so the taxpayer can keep filling in the return without an unhandled exception.

In this reduction routine, the pollutant code and its equivalent value (当量值) are looked up inside a try block. The result is parsed into f_db3. The comment already says that if either lookup throws, f_db3 stays 0. The tier checks after the try then divide f_zcz by f_db3 to compute the amount in column 16, scaled by 0.25M in the first band and 0.50M in the second. Decimal division by zero throws DivideByZeroException, and that happens outside the try, so the failure is not contained. Items with no equivalent value in the code list hit exactly this path.

I want the band selection to stay as it is: the column 15 text and the Tag 0016064006 or 0016064007 still depend only on the concentration comparison. Only the amount changes. Guarding the division inline in each band with a zero check keeps that split clear. Pushing the division into the try, or bailing out early, would also skip the band text, which is still meaningful. I also need to update the comment in the try block so it says the tiers now write 0 as the amount instead of throwing. The else branch is probably worth a look in case it divides too.

A test should build the sheet with a code such as 101213001, whose first code-list entry has no equivalent value. It should set a concentration of 60 against a standard of 100, which falls in the 30% band, and call Chang_jm_se_dm_bak for that row. It should then assert that the tag is 0016064006 and the amount is "0".